Thumbnail and preview lookups in the codec raise their "no thumbnail" / "no preview" COM errors with a bare hex literal. This makes the meaning unclear and invites drift. The error should be expressed by a named WIC error code, the same way other HRESULTs in the codec are.

Right now, when the thumbnail or the preview is null, the code calls NativeMethods.ThrowComException with the raw value 0x88982F44. A comment explains that the decoder raises this code when it has no image for the variant, but the literal still has to be matched to its meaning by hand. Elsewhere in the codec the E_FAIL literal 0x80004005 is also being replaced with a named HRESULT. The clean fix is to reference a named constant, NativeMethods.WINCODEC_ERR_CODECNOTHUMBNAIL, in both places.

I'd rather not duplicate a local const in this class, because keeping it in NativeMethods puts all HRESULTs in one place. I still need to check that the constant exists there and has a type that ThrowComException accepts without a narrowing cast. Its value must stay exactly 0x88982F44, so callers see the same HRESULT.

A test should pin down that a missing thumbnail and a missing preview both still produce a COMException whose ErrorCode equals 0x88982F44 as an int.